The "sonsodok" minigame has no automated coverage, unlike the earlier quest scenes. It is a short round: a "3초뒤 게임시작" countdown, then a 25-second timer while the player moves a hand left and right with A and D to catch falling water drops that fill a gauge. Both ways a round ends need to be pinned down. Catching enough drops should clear the game and lead on to GotoSchool4. Letting time run out should show GameOver, and pressing Again should give a clean restart with no leftover drops and a fresh timer. That way regressions in this scene, and in the shared timer, get caught.

The scene has a hand object, a "Second" text, a "Gauge" slider, GameClear and GameOver panels, and Next and Again buttons. Drops spawn as "Water(Clone)". For the clear path I want a test that plays like a person would. Each frame it holds A or D toward the lowest drop still above the hand, using a small dead zone so it doesn't jitter. Seeding Random with a fixed value keeps the spawn pattern repeatable. The test checks the countdown text shortly after start and "25초 남음" once the countdown is over. Then, within 26 seconds, time should freeze. At that point the gauge is full, GameClear and Next are shown, GameOver is hidden, and the Second text is turned off. Pressing Next should load GotoSchool4.

The failure path matters more, because a restart is where stale state usually survives. Holding A for the whole round should run the clock out inside 30 seconds and freeze time. It also shows that the hand stops at its left limit of -8.3 and that drops are still on screen at game over. After releasing A and pressing Again, the drops must be gone, the gauge must be back at 0 and the hand back at (0, -3, 0). For three seconds there should be no GameOver, and the timer text should read "25초 남음" again. The spawn rate should be normal, with no duplicated spawning left over from the old round. I check this by counting the distinct drops seen over about six seconds and expecting 3 to 4.

The Timer's end condition changes alongside this, from times at or below zero to exactly zero. These tests are what confirm the countdown still ends the round and the restart still reads "25초 남음". I'm not sure whether other scenes use Timer, so that still needs a look.